Posting year end adjustments after every nominal period of the year has been closed still goes ahead. The lines land in no period, or in the following year's end once that year's periods exist. The posting should be refused outright, with no ledger lines written.

In the posting loop, the period is resolved only for the first line, by calling SetPeriodID with the journal's TransDate. Later lines reuse the result. The return value is thrown away, and nothing checks whether tPeriod.PeriodId is still 0 afterwards. When the year is closed, no open year end period is found. The posting then carries on with no period, and a test comment says such entries end up dated 1801. Once the next year's periods are calculated, the date resolves into that year's end instead. Either way, PostSingleLedgerEntry still writes the lines. The counter LedgerTransNo has also already been bumped before the period is checked.

I will throw an exception if SetPeriodID returns false or leaves PeriodId at 0. Because this happens on the first line, no line has been written yet. The exception also blocks the case where the next year already exists. The test should close all twelve months and set CurrentNominalPeriodID to 0. It should assert a throw both before and after the 2027 periods are calculated, then check that tblNominalLedger is empty.